The Unity TCP connection mangles server replies. Any reply longer than a single read, such as the login echo for a long device id, comes through corrupted, and when two replies arrive close together the second one is lost. A failed connect also leaves the socket open, and stopping the polling thread does not reliably clear its reference. Every reply frame should be delivered whole, exactly once and in the order sent, whatever its size or timing. A disconnect should discard half-received data, and a failed connect should close the socket.

Right now `HandleSocketReceiveData` ends the read and discards anything under 2 bytes. Otherwise it passes the whole 1024-byte `state.buffer` to `processResponse`, without even looking at `bytesRead`. The comment by `BeginRead` admits the problem: a longer packet, or two packets that arrive together, land in one buffer and are never split. A frame that spans reads therefore gets parsed from a truncated buffer padded with stale bytes. When two frames arrive in one read, probably only the first is seen, and the next read overwrites the buffer anyway.

I'll keep the async `BeginRead` loop and put a reassembly buffer behind it. A larger buffer would only move the limit, and it still would not separate frames that arrive together. A receive-side `List<byte>` keeps bytes in arrival order. After each read I append exactly `bytesRead` bytes. Then I loop: while at least 2 bytes are held, I take the length from `SYSAZAClientUtil.byteArrayToShort` on the first two bytes. If that many bytes are present, I hand the slice to `processResponse` and remove it; if not, I break and wait. I clear `isWaitingReviceData` only after the bytes are appended, inside the lock. The next read presumably starts once that flag is false, so it cannot race ahead of the bytes being stored. The whole loop runs under a lock on the list because `disconnectServer` clears it from another thread. That clear matters: a reconnect must not start by reading a leftover partial frame as a header.

On edge cases, a header length of 0 would make the loop remove nothing and spin forever. I clamp it with `Math.Max(2, …)` so the bare header is consumed, and processResponse drops it, as the current comment expects. A 1-byte read is no longer meaningless, because it can be half a header, so I keep it. Only a zero-byte read, which means the server closed the connection, returns early.

Two smaller fixes go in at the same time. The connect catch block should call `tcpClient.Close()` before it posts the error reply. `stopServer` calls `SocketThread.Abort()`, and that call can come from the polling thread itself, so the abort ends the thread before `SocketThread = null` ever runs. I'll copy the reference, clear the field, then abort. On the read thread, replies are now queued in `UDPConnection` while `Update` dequeues under `SyncRoot`. That enqueue also needs the lock, which is handled there.

The test should send a login whose device string is 3000 characters, which is far past one 1024-byte read, followed right away by a short second login. It should then wait for two replies and assert both echoed values, in order. That covers a frame spanning several reads and the frame after it arriving whole.